The objective lens's Z limits are worked out against a jig observation origin and the attachment's jig offsets. Elsewhere, containers are placed relative to the lens's own observation origin, so the two can disagree about where the container's underside and the attachment's bottom are. Also, when no attachment is known, the allowed lens travel falls back to the full working distance even if a container is known. The limits should use the same origin and the same dish geometry as the containers use, so the lens cannot be driven into a container's underside.

Today LensMovingRangeCalculator measures every height from the jig observation origin. The attachment's bottom comes from attachment.BottomFromJigObsOrg_mm. The container's underside is attachment.GetSampleHoldingSurfaceDifferenceFromJig_mm(container) plus BottomHeight_mm. The focus position in GetAFTopLimMOrg is ObserveOrignAbs_mm plus that underside plus SampleThickness_mm. GetRange skips the calculation and returns the full WorkingDistance whenever isUnlimited is set, attachment is null, or attachment.Attachment is null.

The root problem is that there are two references. SampleContainer.OffsetFromObservOrigin_mm already places a container's observed bottom face relative to the lens's observation origin. In that model the holding surface sits Dish.GeneralDishesBottomOffset_mm below the origin, and the face sits BottomHeight_mm + SampleThickness_mm above the holding surface. The lens limits go through jig-relative helpers on the attachment, so they may not match where the rest of the program thinks the container is. I want one geometry, and the container's own offset should be the source of truth.

The plan is to rewrite the heights in those terms. The attachment's underside is -GeneralDishesBottomOffset_mm - SampleHoldingSurfaceFromBottom_mm. The container face is container.OffsetFromObservOrigin_mm, and the underside is that face less SampleThickness_mm. zTumblerLim becomes the hit position minus ObserveOrignAbs_mm + face. One option the code suggests is to keep GetSampleHoldingSurfaceDifferenceFromJig_mm and add a correction term. I prefer not to: that keeps the second reference alive and adds an offset that could drift. Reusing OffsetFromObservOrigin_mm means the range follows the container definition automatically.

Edge cases come next. With no container the face is 0, so the observation origin stands for the bottom face and the underside is also 0; I'll say so in the doc comment. GetAFTopLimMOrg then no longer reads the attachment at all. That lets GetRange drop the null-attachment shortcut: without isUnlimited it always computes, and it caps at WorkingDistance by starting from it and taking the minimum. The zBottomLim clamp at 0 and the final Math.Max(0) stay as they are. GetAttachmentBasalBottomLensTopHitPosMOrg still dereferences the attachment. GetLensMoveingMode probably relies on it, so I need to check whether any caller passes a null attachment there now that GetRange no longer guards it.

Within this file, nothing will still use BottomFromJigObsOrg_mm or GetSampleHoldingSurfaceDifferenceFromJig_mm. I need to look for other callers before deciding whether those members can go. SampleHoldingSurfaceFromBottom_mm on the attachment and GeneralDishesBottomOffset_mm on Dish must exist with the meaning the class comment gives them, which also still needs a check. The doc comments on TipReaches, GetLensMoveingMode and GetRange change to describe the new origin and the working-distance cap.

Tests should pin several things. For a container with known BottomHeight_mm, SampleThickness_mm and GeneralDishesBottomOffset_mm, zTumblerLim should equal the tip-hit position at the underside minus focus on the face. zBottomLim should be zTumblerLim less AttachmentBottomZLensClearance and never negative. GetRange with a null attachment and a real container should now be limited by the container rather than return WorkingDistance. GetRange with no container should use the observation origin as the face. isUnlimited should still return exactly WorkingDistance. The attachment bottom hit position should match the holding surface minus SampleHoldingSurfaceFromBottom_mm.